Opening help, whether by the index-based help or the Help context menu, throws a NullReferenceException when the form has no active control. Help should just do nothing in that case instead of crashing the form, and every form's help handler should behave the same way.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing on the form has focus, and then the first dereference throws before any help lookup runs. The fix I want is a null check on ActiveControl at the front of the existing condition, using && so that evaluation stops early. With ActiveControl null the block is skipped, and the handler does nothing, just as it already does when neither tag is set. I'm not adding an early return or a try/catch, because that would change the shape of these handlers for no gain.

The same pattern is copied across many forms. Some of them use the inverted test (both tags null means return), and for those the guard has to be ActiveControl == null || .... Others write base.ActiveControl or a bare ActiveControl, so each copy has to be edited in its own style. There is one gap I'm leaving: a control whose Parent is null would still throw, and that needs a separate look. A test should invoke each help handler on a form with no focused control and assert that nothing throws. It should also confirm that a tagged control still resolves its help entry as before.